When an invoice is refused by the tax system and later sent again successfully, its send log should show both attempts, each in its own colour: green for the success and orange for the refusal. Today only one kind of row gets its colour, and the other is left in the grid's plain colour. That hides what happened to the invoice.

Today `SetRowBackColor` walks every row that is not the new row. It gives the matching rows the colour and resets every other row to `Color.Empty`. If the log grid is coloured with two calls, one per result value, the second call wipes the first call's colour from every row it does not match. That is probably how the send log ends up with only one result coloured. I want the calls to add up. A row that does not match should be left alone, unless it currently carries this call's colour. In that case it gets cleared, so a row whose tick has flipped does not keep a stale colour. Both call orders then work: the flipped row is recoloured by the call that matches it, and the other call clears it first if it runs first and leaves it alone if it runs after. I prefer this to a new method that takes a value-to-colour map, because the existing callers stay as they are. It would break if two values shared one colour, so the other callers of `SetRowBackColor` still need a look.

The test sends invoice 3 while its item has no tax code, so it is refused. It then sets `xTaxCode` and `xTaxUnit` on the item and sends the invoice again. Finally it shows all states and checks that `dgLog` has one false row and one true row, YellowGreen for true and Orange for false.